Many test classes repeat the same few lines to start a game. Each one creates a GameDriver, starts a new game in みどり町 with a magazine name and closes the opening talks. Several also define their own Money helper. The duplicated setup should live in one place, so that tests stay short and cannot drift apart.

In this file, the Start helper and OfficeMovesAfterResearch each build a GameDriver by hand. They call NewGame("みどり町", "みどり通信") and then CloseTalks. Other test classes do the same with only the magazine name changed. Because みどり町 is always the town, the magazine name is the only real parameter. I am adding a static factory on GameDriver that takes that name, and this file then calls it in both places. The rest stays the same. Start still advances up to 50 rounds of 20 frames until FLAG_CITY is set, and the research test still presses its keys right after setup.

A base test class would also remove the duplication, but the classes already have differing Start and StartGame shapes, and some assert or hire afterwards. A shared factory fits every one of them without restructuring. The other classes change the same way, and their private Money helpers become a property on GameDriver. The tests' behaviour should not change, so the existing tests passing unchanged is the check that matters.